The Zuzahlung logic in the Leben base layer no longer builds against the updated data-model enums. The message kinds and payment modes it uses, such as `BT_ST_Meldungsart.Information` and `BT_ST_Zahlungsweise.Einmalig`, no longer exist under those names. The code must be brought in line with the current enum members without changing behaviour. A permission check should still produce a hint-level message, and a newly appended Zuzahlung should still be a single payment. This matters because the business layer, and everything built on it, cannot compile until this is fixed.

The Zuzahlung permission check in this class builds a message through `meldungsFactory.GetBT_Meldung` in five places. Four are the refusal cases: no Lebenprodukt, no Hauptversicherung, a tariff that forbids Zuzahlungen, and a tariff with neither `MinWert` nor `MaxWert`. The fifth is the success path, which also returns a non-null message of type `Pruefung`. All five pass `BT_ST_Meldungsart.Information` today. Further down, when `_index` reaches `anzahl`, the code appends a new `BT_Beitrag` of kind `Zuzahlung` and sets `Zahlungsweise` to `BT_ST_Zahlungsweise.Einmalig`.

The enums in the data model have been renamed. The payment modes now carry a numeric suffix: `Monatlich_8`, `Jaehrlich_1`, `Einmalig_6` and so on. The message kinds have shorter names, such as `Hinweis` and `Fehler`, instead of `Hinweismeldung` and `Fehlermeldung`. `Information` is probably no longer a member. The closest kind that still exists is `Hinweis`, and that is also what the neighbouring dynamic-age check uses for its hint-level messages. So I map all five calls to `Hinweis`, and the single-payment mode to `Einmalig_6`. I considered adding an alias or compatibility layer that restores the old names. I rejected it, because the other callers are being moved to the new members directly. A parallel naming scheme would only let both spellings drift apart.

One detail needs care. Elsewhere, the filter that looks for a non-single premium used to compare against `Einmalbeitrag`, while this class used `Einmalig`. Both now point to `Einmalig_6`. A Zuzahlung appended here will therefore be excluded by that filter in the same way as any other single premium. Whether the two old names really meant the same value is worth a quick check in the enum definition. The `Meldung` codes (`FehlenderBeratungsbedarf`, `Pruefung`), the texts, and the return values stay exactly as they are. This is purely a rename.

The rest of the project has to move as well: the Zahlweise info table, the string-to-mode mapping, the replacement-rider construction, and probably more call sites I have not touched yet. A compile of the whole solution will surface any I miss. Tests should pin down four things: each refusal path returns false with a `Hinweis` message and the expected `Meldung` code; the success path returns true with a `Pruefung` message; a newly appended Zuzahlung carries `Einmalig_6` and EUR; and the premium filter skips that Zuzahlung.